Each library panel turns its optional numeric text fields into numbers with its own hand-written rule, and the rules differ slightly. Some test for empty text, some for white space, one parses with double.Parse and another with Convert.ToDouble. Blank optional fields should read as zero in the same way on every panel, so that saving behaves predictably wherever a number is typed.

In this panel's save handler, Strip checks StripEdit.Text for null or white space and then calls double.Parse on the trimmed text. Weight checks WeightEdit?.Text the same way and calls Convert.ToDouble. Other panels repeat the idea with string.IsNullOrEmpty on trimmed text, and one panel keeps a private ToDoubleOrZero. I want a single internal helper in a NewLibrary.Helper namespace, holding the white-space check plus Convert.ToDouble, and every panel calling it. I keep Convert.ToDouble because that is what the existing private helper and most call sites already use. It parses with the current culture, as double.Parse does, so numbers are read the same way as today.

Here Strip gets a null-conditional Trim, which avoids a NullReferenceException if the text is ever null. Blank or white-space text still gives 0. Non-numeric text still throws a FormatException. That is intended, not swallowed. The other panels need the using directive, and the one with the private copy should drop it. A test should cover null, empty and white-space input giving 0, a valid number parsing, and garbage text throwing.